The "New" attribute command in the entity editor's attributes toolbar declares its Alt+Insert shortcut by combining raw modifier and key values pulled in through static imports. It should use the same named shortcut values as the other command declarations, so shortcuts are declared one way across commands.

In EntityEditorCommands, NewAttribute's Command attribute builds its shortcut as Alt | Insert. That only works because of two static usings, NameToShortcutKeyHelper and BridaNia.RuntimeCommon.Sys, which bring those bare names into scope. The same pattern is being replaced in other command files, for example AddImage and ChangeImage in ImageCommands, with named members of ShortcutKey such as ShortcutKey.AltInsert and ShortcutKey.CtrlF7. The ShortcutKeys namespace is already imported here, so I can write ShortcutKey.AltInsert directly.

Once that reference changes, nothing in this file probably needs the two static usings, so I drop them rather than leave unused imports behind. I should still check that nothing else here relies on Sys, which otherwise causes a build error. A test should pin down that NewAttribute's registered shortcut is still Alt+Insert, so the key users press does not change.